When a CFDI arrives with its certificado and sello attributes already filled in, for example a document that was sealed before, sealing it again does not overwrite those values. The new certificate and seal are joined to the old ones, so the result is invalid. Re-sealing should leave exactly one current certificate and one current seal.

Right now I find " certificado=" (or " Certificado=") and insert _certificado[1] at indCert + 14, just after the opening quote. I do the same for the seal at indSello + 7. That only works when the attribute is empty. If it already holds a value, the new text goes in front of the old one, and the old value stays until the closing quote. The doubled certificate also ends up in the file written before CadenaOriginal runs, so the original string and the seal built from it are wrong too.

I'll keep the plain string handling this method already uses, rather than switching to an XML parser or a regex. At each offset I'll remove everything up to the next quote, then insert the new value. An empty attribute gives a removal of length zero, so documents that are not yet sealed come out as they do today. The case where the attribute is missing (index -1) still needs a look on its own. A test should re-seal an already sealed CFDI and check that it has one certificate and one seal, and that an unsealed one is unchanged.